Our numeric up/down control can't colour the up/down arrow buttons on their own. They stay the system control colour while the text area takes whatever background we give it, so on dark or themed forms they look out of place. We want a designer-visible setting for the arrow buttons' background only.

The control sets Minimum and Maximum in its constructor and overrides OnKeyDown. Its range and base class point to a NumericUpDown subclass. Its BackColor affects the edit area, but the arrow buttons are a separate child control that keeps the system colour. The child controls are probably a TextBox-derived edit box and the button strip. A separate colour property fits better than overriding BackColor, because the text area and the arrows often need different colours. The setter stores the value and walks Controls, painting every child that is not a TextBox. The default is SystemColors.Control, so untouched controls look as they do today.

The name ArowBackColor is spelled oddly, but it is what users will type, so I keep it. The setter only touches children that already exist. I still need to confirm the base class creates its children in its constructor. A test should set the colour, then check that the non-TextBox child takes it and the TextBox child keeps its own BackColor.